Several methods in the barcode list / Kardex report form use local variable names that say nothing about what they hold: the loop variable over the network addresses is called `JewID`, and elsewhere there are `MyRead`, `Temp`, `c1`, `c2` and `TempAdr`. `Temp` even means a string in one method and an array of row flags in another. This makes the UDP broadcast, the barcode file load/save and the red-row comparison logic hard to read and review. I want these locals renamed to say what they contain, with comments updated to match. Behaviour must not change at all.

The form does a handful of small jobs with poorly named locals. `_f_sendMsg` loops over `_ipNet`, opens a `UdpClient` to each entry on port 9876 and sends an incrementing counter. The loop variable is `JewID`, which is an unclear name and does not describe an IP address. The load routine reads a file into `MyRead`, then walks it character by character and collects characters into `Temp` until it hits a "-". At that point it adds a `_a_C_ListBarcode` row. `_f_saveListBarcode` does the reverse, building `MyRead` from grid column 0 with a "-" after each value. The save button handler builds a path in `TempAdr`, adds ".txt" when needed, deletes any existing file and calls the save routine.

The part that most needs clear names is the comparison block. `c1` is the count of unmatched scanned rows and `c2` is the count of expected rows. The expected rows are appended in a loop bounded by `c2`. An `int[] Temp` then gets 1 for each grid row below `c1` and 0 for the rest. It is stored in `_color11` and passed to `_a_g_SetColorRow` to paint the scanned rows red. The comments already explain this, but in terms of `c1`, so a reader has to hold the meaning of an opaque name in their head.

I am keeping the change to local variables only. I will use `ip` for the address, `fileText` for the loaded file contents, `barcode` for the token being built, `listText` for the serialized list, `scannedCount` and `expectedCount` for the two counts, `flags` for the colour array and `filePath` for the save target. Fields such as `_color11`, `_o_udp1` and `_counter` are just as opaque. They are probably read in other methods, though (the comment says `_f_DataFilter` and `_f_ConvertDataToString` index `_color11`), so renaming them reaches further and is better done separately. Parameter names like `FName` stay too, to keep the method signatures as they are.

Each rename is scoped to one method, and the two `Temp` variables are separate locals in separate methods, so they become `barcode` and `flags` with no conflict. I have to check that no new name collides with an existing field or local in the same method. In particular, `flags` and `scannedCount` must not shadow anything in the comparison method, and `filePath` must not clash in the click handler. The comments that mention `c1` need rewording to `scannedCount`, and the line wrapping changes slightly. The worked example "A,C,D with flags 1,1,0" stays valid because the logic is identical.

Nothing outside this form should need editing, because only locals and comments change. The `_a_g_readFieldTxtFilePersian` and `_a_g_writeFieldTxtFile` calls keep the same arguments. The user-facing Persian message still appends the path, just from the renamed variable. The `ShowMessage` text and the `File.Exists`/`File.Delete` sequence are unchanged.

Since this is a pure rename, tests should pin down that behaviour is unchanged. Loading a file such as "A-B-C-" should still produce rows A, B, C. Saving a grid should still write each trimmed value followed by "-". Saving to a name without ".txt" should still append it, and an existing file at that path should still be deleted first. After a comparison, the first scannedCount grid rows should be flagged 1 and painted red, with the appended expected rows flagged 0. A build plus a quick pass over these flows should be enough to confirm the refactor.